This type-creation component mixes up its text inputs. The Name input is used as the GUID string, Description becomes the entity's Name, and input 5 fills its Description. Each labelled input should set its own attribute so users get the names and descriptions they type.

Right now SolveInstance reads index 3 into guidStr. The gate is on index 4, which is read into name. Inside that branch, index 5 goes to description and index 6 to tag. The inline comment records the mismatch: input 4 is the Description text but ends up as the name, and input 3 (Name) is treated as the GUID. The cause is simple: the indices passed to DA.GetData sit one slot off from the registered parameters. Related components in the project are being put back in line the same way, by reading name and description from their labelled slots.

I will read name from index 3 and gate creation on index 4 going into description. That keeps the rule that Description must be supplied before anything is built. Tag stays at index 6. Index 5 is then no longer read here. I need to check what that parameter is and whether it should feed something. guidStr keeps its empty default, so I need to check how an empty string is treated downstream. A test should connect distinct Name and Description strings and assert that the created type's Name and Description match them.